Several test helpers set up the local units 米, 匹 and 公斤 themselves before creating goods sold by length. They write the units through the unit service, then reach into UtilityMode's private cached unit table with reflection so the program reads them again. The test database seed probably already provides these base units now, so this setup is redundant. It is also brittle, because it depends on a private field name. The tests should create such goods directly against the seeded units and still cover delivery, receiving, transfer and printing as before.

Today the report tests carry a Fabric helper. It builds a UnitDataSet with three rows, 米 Length, 匹 Roll and 公斤 Weight, each local with UnitRate 1, and sends it through UnitServiceClient.UpdateUnit. It then nulls the static _UnitDT field on UtilityMode by reflection, calls GoodsByLength, and finally reloads the goods to force SalesUnitRate and PurchaseUnitRate to 1. NavyTwillInStock, TransferOrderDetailReportShowsBothWarehouses and the purchase-receiving print test in another class all go through it. A second class has its own Twill helper that repeats the same unit writing and cache reset.

My understanding is that the seed now carries these base units. If so, writing them again does nothing useful: it may duplicate or overwrite seeded rows. Clearing the cache is only needed because the units arrive after the program has already read them, and that reason goes away once the units come from the seed. So I'm deleting Fabric outright and calling GoodsByLength at each call site, including the one in the print tests that reached across to ReportFormTests.Fabric. I'm also trimming Twill down to a plain GoodsByLength call with a shorter comment. I don't want to keep a thinner Fabric that only delegates, because a wrapper with nothing to add just hides what the tests depend on.

The step I'm least sure about is the forced unit rate. Fabric set both rates to 1 after GoodsByLength. I still need to check that GoodsByLength, or the seeded units it picks, already yields rate 1. Otherwise the quantities in the delivery, receiving and transfer forms would be scaled, and the report assertions would shift. I also need to confirm that the seed's unit names and types match what GoodsByLength looks up, since nothing re-creates them any more. In the same spirit, the menu test's own stored "Cotton" category can go, because the order lists' category lookups presumably find a seeded category. The tests that still call Category for "Cotton" can keep it.

The existing tests are the check. NavyTwillInStock-based reports, the transfer report showing both warehouses, and the purchase receiving printout with supplier, goods and colour should all pass unchanged without any test writing units. Ideally they pass in any order, since the reflection reset no longer hides stale cache state between tests.